The invitation lookups on the client class aj, the fetch of a single organization group invitation by id and the fetch of my own invitations, still use older member names for the base address, the HTTP client and the JSON-to-invitation mapper. Those names have changed elsewhere in the class, so these methods no longer line up with the shared members the other calls use. The two lookups should build their addresses, send their requests and map their replies through the same shared members. Behaviour should stay as it is today.

Right now GetInvitationByIdAsync and GetMyInvitationsAsync build their URLs from fsbaseUri and send them through ownedGetHttpClientInstance. Both map each JSON entry with ToOrganizationGroupInvitation. The rest of the class has probably moved to ServiceUrl4 for the base address, SharedHttpClient for sending, and ParseOrganizationGroupInvitation for mapping. That leaves these two methods pointing at names that either no longer exist or would keep a separate client and base address alive next to the shared ones. The fix is to switch these references over and leave the logic alone.

I am keeping each method's structure unchanged: the CreateRequest call with its path and operation name, the early null return in the by-id lookup when CreateRequest gives no request, the IsSuccessStatusCode check, and the null result when the body deserializes to null. In the "mine" list, entries keep being added in the order the reply lists them. I am not adding a second overload or adapter under the old mapper name, because that would leave two mapping paths that could drift apart. I still need to check that ParseOrganizationGroupInvitation accepts a JToken as well as a JObject, since the by-id path passes a JObject and the list path passes each JToken from the array. I also need to check that SharedHttpClient is not disposed by this class's Dispose now that it is shared, and that no other call site still refers to fsbaseUri, ownedGetHttpClientInstance or ToOrganizationGroupInvitation.

A test should pin down that the by-id request goes to the ServiceUrl4-based path ending in the invitation id, and that the "mine" request targets /mine. It should check that a null request from CreateRequest returns null without sending anything, and that a multi-entry array maps into a list in the same order.